Code elsewhere in the project refers to members of this enum, such as Cash, TRADE, QuoteSource and Refresh, that it does not define, so those callers fail to build. The enum should offer every name they use, without changing the meaning of its current members.

The enum currently ends with Cmd = 50, documented as the character '2'. I go through the names the callers expect and ask whether each one means a value the enum already has. Where it does, the name should share that value, as I am doing in the sibling enums. None of these sixteen names clearly matches an existing member, so each one gets its own value, counting up from 51 after Cmd.

The existing members and their numbers stay as they are. I still need to check that no earlier member in this enum already uses 51 through 66. I also need to look at whether these values travel as characters, since 51 onward would read as '3' and beyond. The odd spellings, like SINGEL and the Chinese identifier, stay exactly as callers write them, because C# accepts both. A test should pin down that Cmd is still 50, that each new name resolves to a distinct value, and that the callers compile.